Panning right on the chart can carry the view past the last data point and leave empty space on the right. Both right-pan buttons should stop so the view ends exactly at the largest X across all series, keeping its width, as soon as the new right edge would pass it.

In panSlowRightButton_Click, and in the second right-pan handler below it, the code finds maxX, the largest X across all series, and clamps only when xmax > maxX. The clamp then sets MaxX to maxX and MinX to maxX - xwidth. From the doc comment and the branch, xmax is probably the left edge of the proposed view, and the view spans xwidth to its right. Comparing only xmax against maxX means the clamp waits until the left edge itself passes the data. By then the right edge is far beyond the data. The fix is to compare xmax + xwidth > maxX in both handlers so the clamp fires when the right edge would overshoot. I also correct the doc comment from "minimum" to "maximum".

I keep the existing clamp assignments, so the width is preserved. A test should pan right repeatedly on a known series, for example X from 0 to 10. It should then assert that MaxX equals 10 exactly and that the width is unchanged, for both the slow and fast pan buttons.